When the results folder is set on LocationSettings, the drive, folder, route and location parts are filled in from the path, but the job segment is not. The Job property stays empty or stale, so anything that relies on it sees the wrong job. Setting ResultsFolder should also set Job.

In the settings code, the results path is split into pieces and copied onto locData as Drive, Folder, Route, Loc1 and Loc2. sJob is available at that point but never assigned, so Job on the settings object does not follow the path. That is probably an oversight, since the other parsed segments are all copied over. The fix is one assignment, locData.Job = sJob, placed with the others. This is better than working out Job lazily elsewhere, because every other part of the path is filled in right there.

The test builds a path with LocationSettings.CreateResultsPath under the temp folder, using an empty folder segment, "South" as the job, "Hub_Pole7" as the route and "C12" as the location. It first constructs a SettingDrive with "Internal" so drive resolution has something to work with. Then it assigns ResultsFolder and asserts that Job equals "South". The empty folder segment also checks that parsing stays aligned when one part is blank.